On machines whose regional settings are not US English, the start-date picker's initial value comes out wrong or falls back on a second parse path. The default start date should be the current date and time no matter what the user's culture is.

Right now dtpStartDate.Value is set by calling DateTime.Now.ToString() with no culture argument, so the text is written in the current thread culture. Convert.ToDateTime then reads that text back as en-US. On a machine with day-first ordering, for example, a date like the 4th of May comes out as April 5th. That is worse than an exception, because the catch only runs when parsing throws, and here it doesn't. On other dates the parse does throw, and the catch has to parse the text again with the current culture. The existing comment even describes this mismatch.

The smallest fix is to format with the same en-US culture used for parsing, so the round trip always matches and the catch is rarely needed. Assigning DateTime.Now directly would be cleaner. I'm keeping the existing structure, though, because the catch and the custom format from oTools.sLocalDateTimeFormat are still there, and the comment only needs its first sentence corrected. One side effect is that the round trip through the general "G" format loses fractional seconds, which is harmless for a picker. A test should run under a day-first culture such as de-DE or en-GB and check that the picker's date matches today's year, month and day.